The test that checks key-handling pages for focus loads and parses each page's XAML twice per iteration, once to check the root element name and again to read its PreviewKeyDown attribute. That is wasteful and repetitive. It should parse each page once, with the test's behaviour unchanged.

Right now Pages_that_take_keys_focus_an_element_of_their_own walks CodeBehinds(), takes the page name from the file name, and calls Xaml(page) twice in one condition. The first call checks that the root's local name is "Page", and the second looks up the PreviewKeyDown attribute. If Xaml reads and parses the file on every call, which is probably the case, each page is parsed twice for no reason. The duplication also makes the guard harder to read.

I'll compute the root once into a local, using Xaml(Path.GetFileNameWithoutExtension(file)).Root. Then I'll test both conditions against that local. The page name was only used to build that call, so it doesn't need its own variable. Caching results inside Xaml itself would also work, but that changes shared helper behaviour for a one-line gain. The OrElse short-circuit and the Assert.Matches on "\w+\.Focus\(\)" stay as they are. Nothing else needs to change, and the test should keep passing and failing in exactly the same cases.